The client's public format constant is named for XML but actually holds "json", and it serves as the default format. Anyone reading or using it is misled. The constant should carry a name that matches its value, and request and response handling should stay exactly as it is.

Today the class declares a public constant FORMAT_XML whose value is "json". The private format field defaults to it. In the execute path, when this.format does not equal that constant, the response goes to parser.ParseToXml<T>. So JSON is the default, and XML parsing only happens for some other format. The behaviour is consistent. Only the name contradicts it, which makes the branch condition read backwards.

I will rename the constant and keep its value. Changing the value to "xml" would instead flip the default format and send JSON responses to the XML parser. The field initializer and the comparison in the parse branch both switch to the new name. Because the constant is public, any code that refers to FORMAT_XML by name stops compiling. Any other use inside this project, and any outside consumers, probably still need a look. A test should check that the default format is still "json" and that a JSON response still avoids ParseToXml.